The registration form no longer works with the shared helpers. Its calls for address checking, password generation and sending mail use class names that do not resolve. The mailer call also passes its arguments in an order that looks like subject, body, recipient, sender, which does not match how the other registration form uses the mailer. The form also has two runtime problems. It throws when the region combo has no selection while the province list is refreshed. And when Login closes the form without showing it, the close confirmation still pops up. The form should build, send the password mail to the right address, and close quietly when it was never visible.

Today the registration form validates the three mail parts with Utility.IsMail and generates the password with Utility.PasswordGenerator(false). It sends the password through new ClsMailer(subject, body, eMailAddress, "support@product.example"). The other registration form, which changes alongside this one, constructs clsMailer as (recipient, sender, subject, body). So the helper names this form uses are probably stale, and the argument order is probably stale too. I'll switch to Utilita and clsMailer. I'll pass eMailAddress first, then the support address, then Properties.Resources.subject, then corpoMail plus the password. The sender string and the message content stay as they are. I'll still check clsMailer's signature, because all four arguments are strings. A wrong order would compile and quietly mail the wrong party.

The province handler clears comboProvince and then calls comboRegion.SelectedItem.ToString() to build the query. SelectedIndexChanged can fire with no selection, for example when the region list is cleared or reset. In that case SelectedItem is null and the handler throws. I'll return right after the clear when SelectedItem is null, which leaves an empty province list. The guard has to come after the clear, or provinces from the old region would stay. The sibling form gets the same guard, and I want both to behave alike.

Registration_FormClosing asks the user to confirm whenever Properties.Settings.Default.UserName is empty. Any answer other than Yes cancels the close, and Yes sets form1.exit. Login sometimes closes this form while it is hidden. The user then sees a question about a window that never appeared, and a No would cancel a close the user never asked for. I'll add Visible to the condition. I could pass a flag from Login, or look at e.CloseReason, but Visible is local and says exactly what is wrong. The comment needs rewording to say the prompt only appears while the form is shown. A visible form with no user name still gets the prompt, and Yes still sets form1.exit.

Tests should pin four things. The mail goes to the entered address with the expected subject and a body that contains the password. Clearing the region selection does not throw and leaves the province list empty. Closing the form while it is hidden raises no message box. Closing it while it is visible with no user name still asks, and No keeps it open.